The image-manipulation code has the points-per-inch factor 72 written as a bare literal in several places. It appears in the landscape and portrait media-box recalculation and in turning a forced maximum page size from inches into points. It should be one named value so the conversion reads clearly and cannot drift between call sites. Page sizes must come out exactly as they do now.

Right now the media-box branch computes heightCalc from doc.Rect.Height times 36 inches times 72, divided by doc.Rect.Width, for landscape pages. For portrait pages it computes widthCalc from doc.Rect.Width times 24 inches times 72, divided by doc.Rect.Height. Separately, the forceMaxPageSize parsing multiplies each positive parsed inch value by 72 to get sizeHeight and sizeWidth. Every 72 means the same thing, points per inch, but a reader has to infer that. Someone editing one site could easily miss the others. I'll use a class-level CPointsPerInch constant and replace each literal with it. The 36 and 24 inch figures are separate page-dimension choices, so I'll leave them as they are.

CPointsPerInch must be an exact 72 and typed so the arithmetic is unchanged. The media-box sums still cast to double first, so an integer or double constant both give the same results there. The sizeHeight and sizeWidth products use tempValue, which is a double, so they stay the same too. I'll define the constant in this class. Other files may still hard-code 72 and probably need a look later. A test should pin down that the media-box strings and the "Max TIFF Size" log values come out identical for a few known landscape, portrait and forced-size inputs.